When the intro video is realigned to the first note of a chart, the seek position gets rounded down to whole seconds. The video can then start up to almost a second out of sync with the chart. The seek should land on the exact fractional time the calculation produces.

Right now, when the first note plus 4.425 s is within 12 s, the code works out timeSync in milliseconds. It then assigns IntroVideo.time = (int)(timeSync / 1000). The cast throws away the fractional part, so 6.275 s becomes 6. The video ends up behind the intended point by whatever fraction was dropped. The comment even spells out this truncation, which is the bug, not a feature. The fix is to assign timeSync / 1000 directly. IntroVideo.time probably accepts a fractional value, so the cast buys nothing. The comment also needs updating to say the seek lands on 6.275.

The other GameController path, with the 0.75 lead time, has the same (int) cast on delay / 1000f. It needs the same fix, and its comment should then read 2.75 instead of 2. Other seek sites may share the pattern and still need a look. A test should check that a first note at 5 s with 2 s elapsed seeks to about 6.275, and that a first note at 10 s seeks to about 2.75 rather than a whole second.